When the game starts, the AnalyticsManager is given an empty list of adapters, so analytics events such as the rewarded-video selection design events go nowhere. The game's analytics events should reach GameAnalytics at startup, so the services we now wire into the start are actually reported.

Today the start code adds AnalyticsManager and sets its private _adapters field to a fresh, empty List<IAnalyticsAdapter>. The manager is present, but nothing sits behind it, so any event it forwards is dropped. The new services tests expect GameAnalytics to receive events like "design SelectRewarded:Currency:available 0", which cannot happen with no adapter.

The simplest fix is to put a GameAnalyticsAdapter into that list at the same spot. It is created with ScriptableObject.CreateInstance rather than new, so it is probably a ScriptableObject. I keep the Set("_adapters", …) reflection style the rest of this boot code uses, rather than adding a registration call somewhere else. Other adapters can be appended to the list later. Other files change with this one to boot the rest of the services. A test should check that tapping VideoCoinsButton, with and without a video ready, records the matching available or not_available design event in GameAnalytics.events.